The first-person camera has no zoom. Pressing the zoom button does nothing today, so the player cannot look down the sights at distant targets. Pressing it once should put the current weapon into its zoomed state and visibly narrow the view. Pressing it again should return to the normal view. The rest of the game (HUD, view-dependent UI) needs to learn which view is active. The level should also begin explicitly in first-person view.

Right now PlayerCameraController subscribes only to MessageDrag in Awake. It turns the camera while _control is true and picks the aimed actor within AimAngle. It ignores input messages entirely, so a zoom press has no effect. MessageInput.Type is getting a Zoom entry, and the controller needs to implement MessageInput.ISubscriber and subscribe alongside the drag subscription. OnDestroy probably needs the matching unsubscribe, and I should check that.

On a zoom press (pressed true, not the release), I toggle zoomMode on the player's current weapon, reached through GameplayController.PlayerController.WeaponController.CurrentWeapon. The weapon holds the state, not the camera, so firing code that reads zoomMode stays consistent. Field of view is then set from CameraFOV.Value divided by a tunable ZoomFactor, default 2, or back to CameraFOV.Value. Deriving it from the base value, instead of halving or doubling the current fieldOfView, avoids drift if anything else touches the FOV.

I then send MessageViewChangeStarted with ViewType.Zoom or ViewType.FirstPerson so listeners can swap overlays. In Start I send MessageViewChangeImmediately with FirstPerson so the initial view is set without a transition. One open question is whether CurrentWeapon can be null or the zoom press can arrive while _control is false. I should look at that rather than assume. A test should check three things: press toggles both zoomMode and the FOV, release is ignored, and two presses restore the base FOV and send the FirstPerson view.